When a transaction file fails to load, the half-built dictionary stays registered in the vault and in the global index. This leaves a broken entry behind. Transaction nodes that have no alias name are also stored under an empty key. A failed import should leave nothing behind, and nodes with no alias should be ignored.

Right now the import code gets or creates the transaction dictionary with m_Vault.GetDictionary(tName, true) and then calls fillTransactionDic(tFullname) to parse the XML and fill it. If that parse throws partway through, the new dictionary stays in the vault, m_TransDic still points at it, and the name remains registered in m_GlobalDic. Later, fillCombobox and any code that lists dictionaries probably show a half-filled or empty entry. I will wrap the fill in a catch that calls RemoveDictionary on m_TransDic, sets it to null, runs StringRemoveAt(tName) on the global dictionary, and then rethrows. That way the caller's existing error handling still sees the failure, and I don't invent a new error path.

Inside fillTransactionDic, a node whose "Aliasname" is missing or empty currently goes on to be beautified and stored under that empty key. I will skip such nodes with continue, right after the value is logged, so the log still shows them. A test should load a malformed file and check that neither the vault nor the global dictionary keeps tName. A second test should check that a node without an alias adds no entry.